When walls are placed in build mode, the cost tally charges every new segment at the currently selected skin. If the added segments carry a different skin, or replace walls added earlier in the session, the displayed cost drifts from what was actually placed. Each segment should be charged at its own skin.

Right now the loop over addedSegments records each segment in _wallSegmentsAdded. When _buildModeSessionTracker already holds a wall added earlier at that position, the loop decrements that previous wall's skin by one in _wallSkinCostCalculator. After the loop, a single call adds addedSegments.Length to _wallSkin, the selected skin, not to each segment's own WallSkin. If a segment's skin differs from _wallSkin, the wrong skin gets the increment while the decrement hits the correct old skin. That post-loop call is also not awaited, although the other ChangeWallSkinQuantity calls are.

I'll move the increment inside the loop as an awaited call of one for addedWallSegment.WallSkin, and drop the bulk call. Per-segment calls cost a little more but stay correct for mixed skins. A test should place segments whose skin differs from the selected skin, and replace a wall added earlier in the session. It should check that each skin's quantity changes by exactly the segments that carry it.